Opening a state machine in the visual scripting editor after its window has been closed fails. The cached window is reused even though it is disposed or detached, so nothing usable appears. When a fresh window is built, it should show what was last saved to disk, not stale in-memory data. Separately, removing the active output node can leave that same removed node still marked as the active output.

When a state machine script is requested, the code looks in m_stateMachinesWindows and reuses any WindowStateMachine found there. Closing that window probably disposes it or takes it out of its host, but the dictionary entry stays. Later opens therefore get a dead window. So I also treat an entry as missing when sm.IsDisposed is true or sm.Parent is null. In that case I remove the entry and build a new window. A rebuilt window is filled from m_stateMachineInstances, but edits made in the editor live only in the window, so that cached object builder may be stale. Before deserializing I read the file at filePath into an MyObjectBuilder_VSFiles. If that read works and its StateMachine is not null, I replace the cached instance with it. If the read fails I fall back to the cached one. A test should close a window, save, reopen, and check that the new window shows the saved content and no exception is thrown.

In the removal path, when the removed interaction is m_activeOutputNode, the code picks a replacement with FirstOrDefault over m_activeList. The item is only removed from that list afterwards, so the lookup can return the very node being removed. I skip `interaction` in that search. A test should delete the active output node while another output node exists, and check that the other one becomes active. It should also check that with no other output node, the active output ends up null.